The partial MatcherProcessor class no longer compiles. Several of its partial files each declare their own public Factory field. The choice nodes also now expose Kind as an enum and not as a plain integer, so the "Kind == 1" tests in the Prepare methods are rejected. The class should build again with one Factory that every Prepare method shares. Each choice node must still select its branch exactly as before: only the first kind takes Value1, and every other kind takes Value2. The Kind value passed to the choice matcher must also stay the same, because matching depends on which branch was taken.

In this file, each choice-based Prepare method reads the node's choice (AlwaysOrDefault, StName, ConnectionTarget, ForValue) and tests choice.Kind == 1. If the test holds it prepares Value1; otherwise it prepares Value2. It then hands (int)choice.Kind together with the chosen matcher to PrepareChoiceTypeMatcher. The file also declares public ASTMatcherFactory Factory. Because the other partial files of MatcherProcessor each declare the same field, the class ends up with duplicate members and cannot compile. I remove the declaration here, along with its comment, and do the same in the other partial files. Factory then has to exist exactly once; I still need to confirm where that single declaration lives. I also need to check that callers which assign Factory still find it.

The second break is the Kind comparison. Kind now seems to be an enum shared across the choice types, and the sibling files are being moved to compare against its first value. Comparing an enum directly with the literal 1 is not allowed. In this file I use the smallest change that keeps the meaning: I cast Kind to int and keep comparing with 1. I could switch to the enum's first member, as several of the other files do, but I would first need to confirm that this member's numeric value is 1. The numeric test already matches the (int)choice.Kind value passed to PrepareChoiceTypeMatcher, so the cast keeps both sides consistent.

The edge cases stay as they are. Any Kind other than 1, not only 2, still falls through to Value2, and the casts stay paired with their branches. AlwaysOrDefault pairs an atom with a compound, and ConnectionTarget pairs a compound with an atom, so a wrong kind still ends in an InvalidCastException rather than a silent mismatch. StName and ForValue still depend on the passed Kind to tell two compound branches apart. The unused Zenletia.Common.Tools.AST import can go in the file that no longer needs it.

A test should build a node of each of these four choice types in both branches. It should then assert that the resulting matcher records the right Kind and wraps the matcher built from the expected Value. It should also confirm that a Factory assigned once is used by Prepare methods from every partial file.